The scroll bar style preview no longer builds because the scroll bar state and button enum members it uses have been renamed elsewhere. The preview still needs to show every part of the scroll bar in its most styled state, meaning a thumb being dragged, and to draw the left and right arrow buttons as it did before the renaming.

The preview renderer has a constant, DefaultScrollBarState, set to ScrollBarState.ThumbDragging so that every scroll bar part is drawn in its most styled state. It passes that state, along with ScrollBarButton.LeftArrow and ScrollBarButton.RightArrow, into ScrollBarButtonDrawArgs for the two DrawArrowButton calls. Those enum members have been renamed in the shared scroll bar types: the dragging state is now Pressed, and the buttons are Left and Right. So this file no longer compiles. I will point the constant at ScrollBarState.Pressed and change the two button arguments to match.

I am keeping the constant-based approach instead of choosing a state per part. The intent is the same as before: one state that lights up everything. I am rewording the doc comment to say that Pressed is the state of a dragged thumb, so the reason for the choice stays clear. I still need to check that Pressed really carries the same styling meaning as the old dragging state in each style's draw methods. If it does not, the preview would quietly show a different look. A test should confirm that the preview draws the left and right buttons with the pressed styling, and that the thumb drawing also gets that state.